Several identifiers across the codebase are misspelled, which makes the code harder to search and read. In the results table, the heading font variable is called `fontSzall`. The per-line penalty pop timer and its trigger are spelled "Pentalties". Elsewhere there are similar slips: `perfomanceDelta`, `worldLightPostion`, `WithinWorldBoundry`, and a local named `currant`. I want these names corrected everywhere they are declared and used. Behaviour must not change. Someone looking for "penalties" or "performance" should find every relevant member, and the code should build cleanly afterwards.

In the results table's draw routine, `ScreenManager.fontSmall` is stored in a local called `fontSzall`. That local feeds every heading: "Position", "Player", "Points", "Colors", "Awards", and "Penalties" when `PenaltiesEnabled` is set. In the update loop, each `ResultTableLine` moves its `Pos` toward `Target`. It also decays `PopPentaltiesTimer` by `deltaTime`, clamps it at zero, and then does the same for `PopPointsTimer`. The timer is a public field on `ResultTableLine`. `PopPentalties()` sets it to `PopTime`, and the line's own draw adds it to the penalty count's scale. So this name crosses a type boundary, unlike `fontSzall`, which is purely local.

The fix is a rename and nothing more. `fontSzall` becomes `fontSmall`, matching the `ScreenManager` member it holds. The field becomes `PopPenaltiesTimer` and the method becomes `PopPenalties`. I will use a symbol-aware rename rather than text replacement, so partial matches are not touched and comments get fixed as well. I am not renaming `sBatch`, `sc`, or the `colour`/`Colors` mix. Those are consistent where they are used, and changing them would widen the churn for no gain. The same applies to the other names: `perfomanceDelta` (including a comment that mentions it), `worldLightPostion` across the screens that assign it, `WithinWorldBoundry`, and the local `currant`, which becomes `phase` because it is the argument to the sine and cosine.

`PopPentaltiesTimer`, `PopPentalties`, `perfomanceDelta` and `worldLightPostion` are all public. Callers I haven't opened, probably whatever code fires the penalty pop when the last badge lands, still need checking, and the build will flag any I miss. Nothing here is serialized by name as far as I can tell, but that is worth a quick look. No behaviour should change, so there is no new logic to test. The check is that the solution compiles and that the results table still pops the penalty count and headings exactly as before.